Three skill upgrades misbehave in PK battles. The reload-time upgrade only gives two of its three promised reductions, and the third pickup changes nothing but the "full" state. The pass-tank upgrade is not marked full at level 5, its cap. And once EX pickups are being attracted, the pull check runs every frame after the first 0.2 s, when it should run periodically. All three should behave as designed.

In `AddReloadTimeLevel`, the multiply by 0.8 sits in the else branch of the `reloadTimeLevel>=3` check. Levels 1 and 2 shrink the reload time to 0.8 and then 0.64 of the base, and level 3 only sets `skillFull[15]`. I'll apply the multiply whenever the level is at most 3, then clamp and mark full at 3. That gives 0.8, 0.64 and 0.512, and later calls past the cap stay clamped and change nothing. `AddPassTankLevel` uses `>5` but clamps to 5, so `skillFull[26]` only sets on a sixth call. It should use `>=5`. In the `appealEX` block, `exCheckTime` accumulates and is never reset, so the loop over `EXTools` runs every frame once 0.2 s passes. Resetting it to 0 inside the branch makes it a periodic check.

The skills test that maxes every skill should now call `AddSkill` five times rather than six. It should expect a reload time of 0.512, with `maxShootsInRow` still 5 and bullet speed 910. The EX-collection assertions that follow need to keep passing with the throttled pull.